Some model navigation properties can throw an index-out-of-range exception. In this file, that includes the employee link behind EmployeeFK and the attachment-type link behind AttachmentType. It happens when the referenced row no longer exists or the lookup returns nothing. Reading the property, or serializing the model, then crashes the request. A missing related record should make the property return null instead. Other models with the same lazy-lookup pattern need the same behaviour.

Right now each lazy navigation getter runs a query such as DTO.Employee_X with "SELECT * FROM tbEmployee WHERE EntryID=" plus the key, then takes element [0] of the result. The getter checks only that EmployeeFK is at least 1, or that AttachmentType is non-null. It never checks that the lookup found anything. So a dangling foreign key, like a deleted employee or attachment type, makes [0] throw.

The fix is to take the first element or null with LINQ's FirstOrDefault, which also means adding a System.Linq using directive to the file. I'm choosing this over wrapping each getter in a Count check or try/catch because it keeps the existing one-expression style, and these getters already return null when the key is unset. Callers that dereference the result probably need a look, since null can now come back even for a valid-looking key. One side effect: the backing field stays null after a miss, so the query repeats on every access. I'm accepting that for now. The same edit applies to the sibling model files, covering their Employee, EmployeeAttachmentType, Paypoint, Skills, Inspection, Meeting and EmployeeGroup lookups. A test should set EmployeeFK to a non-existent ID and assert that the property returns null without throwing, and also check that a valid ID still returns the cached object.